In the report list, the revision caption is dropped for the wrong case. A group with a single report whose revision can be shown loses its caption, while an undisplayable revision gets one. The caption should be omitted only when the latest revision cannot be displayed and the group has at most one report.

LoadReport locks the tracker, takes the latest report and calls UpdateFromReport with a boolean. That boolean is currently true when IsRevisionDisplayable(latest.RevisionKey) holds and pblist.Count <= 1. From how UpdateFromReport treats it, the flag probably means "leave out the revision caption". If so, a lone report with a perfectly good revision has its caption suppressed, and a lone report with an undisplayable revision tries to show one. The existing comment describes the flag as "shown alone", which probably reflects the same misreading.

The fix is to negate the displayability test and rewrite the comment to state what the flag actually controls. I'm not renaming or reworking UpdateFromReport's parameter here. Other callers probably pass the same flag, so their polarity still needs a look to make sure they agree. The Count <= 1 bound stays as it is.

A test should cover four cases: one report with a displayable revision shows its caption; one report with an undisplayable revision omits it; two or more reports show the caption whatever the revision is; an empty group still behaves sensibly.